The index clause in the printed rental contract builds each line of text into a paragraph held in a local variable named `indexNaeheung`. The name is unclear and says nothing about what the variable holds, which makes the loop that fills in the index name, index figure and reference month harder to read than it should be. Please give it a name that plainly describes its contents. The printed contract must stay exactly the same: same alignment, same hanging indent, same input fields. This is part of a wider pass over misleading local and parameter names in the contract printing code.

The loop goes over every non-blank line of the index text. For each one it adds a row to the table and adds a paragraph to that row's second cell. It sets justified alignment on the paragraph and, when the line contains a tab, gives it a hanging indent through `SetIndent`. It then appends input fields for parts 1 to 3: the Indexbezeichnung with width 6, the Indexzahl formatted with "0.00##" at width 8, and the reference month at width 10. After each part it appends the matching text fragment `p[i]`. All of this goes through the one local `indexNaeheung`. What that name is meant to say is unclear. The value is simply the paragraph for one index line, so I'll call it `indexParagraph`. That fits the "Index" naming the method already uses and says what the object is.

I could also pull the paragraph creation into a helper, or switch to the lambda-based `Utilities.MigraDoc.Utils.AddParagraph` form that other sections use with a `par` parameter. Either would change the structure and is more than this work needs. A rename keeps the behaviour identical and the review small. The sibling files are getting the same treatment: `kosten` becomes `unterschrift`, `abstaz` becomes `absatz`, and the lambda parameter `Style` becomes `par`, since it holds a paragraph and not a style. `indexParagraph` follows the same idea.

The variable is local to the loop body, so no other code can refer to it. I still need to catch every use inside the loop: the alignment, `SetIndent`, the three `AddFormattedTextInput` calls, and `AddFormattedText`. Missing one would break the build. No edge cases change, because null `indexierung` values still fall back to empty strings and tab detection is unchanged. A test could render the index section with and without an Indexierung and confirm the output is the same as before, but a successful compile already covers most of the risk.